The test method names in the starter tests carry numbered prefixes such as Job12_ through Job17_, and the other test class uses Job01_ through Job11_ in the same way. These numbers say nothing about what is being tested. They also tie each test to an ordering that means nothing to xUnit. They clutter the test runner output and will go stale as soon as tests are added or removed. The tests should be named only by the behaviour they check, and that behaviour should be unchanged.

At present every [Fact] in this class begins with a JobNN_ prefix, Job12_ through Job17_. Each prefix is followed by a descriptive name, for example Starter_LoadsWithItsTexts or Notice_ShowsUntilDoNotShowAgainIsTicked. The numbering continues from the other test class, which runs from Job01_ to Job11_. So the prefixes form a cross-file sequence. xUnit does not honour that sequence, because it does not order facts by name in any way that these tests rely on. The numbers are noise, and they have to be renumbered whenever a test is inserted or one is moved between classes.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. That remainder already reads as subject, then behaviour, then edge case. One alternative would be to keep some form of ordering, for example through an ordering attribute or a collection, but nothing in these tests suggests they depend on order. Each one builds its own clsTestFrame in a using block and scopes its registry values through clsTestFrame.Registry. Renaming them to pure behaviour names therefore loses nothing. I only touch the method identifiers. The bodies, the [Fact] attributes and the setup stay as they are. The other test class gets the same treatment so the convention is consistent, and no gap is left in a half-removed numbering.

The remaining risk is anything that refers to these tests by name. A CI filter, a traits file or a documentation list that mentions Job12 and the others would probably still need a look. Within C#, test methods are rarely referenced by name, so a full build will catch any compile-level reference. The check is that the test count stays the same and every renamed fact is still discovered and passes exactly as before. No new test is needed, because behaviour does not change.